The accessory updater components still refer to accessory types and update statuses by names that no longer match the current shared enums. Examples are Multimic, TvStreamer, Unknown, and the ComfortClip/Remote pair. The selected-accessory view needs to use the current names so it builds. It must also keep showing the localized multi-mic and TV streamer names, and fall back to an empty name when nothing is selected.

The selected-accessory component gets its accessory type from UpdateContext. When no accessory is selected, it falls back to FuseAccessoryType.Unknown. GetBLEAccessoryName then maps Multimic to Lang["10934"] and TvStreamer to Lang["10933"]. Any other type leaves the name as an empty string. These member names have to follow the current FuseAccessoryType. The multi-mic is now Apollo_MultiMic, the TV streamer is Apollo_TVStreamer, and the neutral fallback is None. I'll rename the switch cases and the fallback in the same spirit. The behaviour stays the same: the same two Lang keys, and an empty string for everything else, including None. I'll update the doc comments so they name None and describe the two products instead of the old member names.

This doesn't stand alone. A sibling component keys the same strings off ComfortClip and Remote. That pairing is odd, since 10934 and 10933 should mean multi-mic and TV streamer. It needs the same Apollo_* cases so both views agree. The update view compares against AccessoryUpdateStatus.UpdateSuccess and FailedToVerify. It has to move to Success and CommandFailedNotPaired, and still map to UpdateState.Success and CommandFailedNotPaired. A test should check three things: Apollo_MultiMic gives key 10934, Apollo_TVStreamer gives 10933, and a null selection (None) gives an empty name.